The world-change screen shows raw string keys such as "serverlist.warning6" instead of readable messages. A player picking a world where they have no character, or one that is closed or full, should see plain text that names that world.

Today the player-info tests check that the world-change dialogs surface their lookup keys. Tapping a second world asserts "serverlist.warning6", and the refusal loop over worlds 0, 2 and 3 expects "serverlist.warning1", "serverlist.warning2" and "serverlist.warning5". Those keys are what a player would actually see. Other screens are moving the same way: guild titles, the boss "Undying" label and the sell confirmation now assert real text. So these dialogs should resolve their strings and put the chosen world's name into them.

The world name is still shown as its key ("world.name.2" and so on), so the expected text contains that key inside the sentence. That also shows the names count from 1 while the list index counts from 0. I want the tests to pin the whole formatted sentence, not just part of it, so that a missing placeholder or a wrong world index fails the test. World 0 probably still resolves to "serverlist.warning1" as it stands; that needs a look. The confirm path should still tap OK, return to "selectserver" and send desiredWorld "2".